When no compute-settings row is found for the current product, the door calculation path still reads DoorComputePriceMethod and DoorPriceQtyFormula from that missing row and crashes. It should instead continue, leaving those settings unset, so door pricing can still be set up.

Right now the path clears the parameter values with ClearParmValue, rebuilds the editors with InitParmEditor and sets IsDoorCal to true. It then reads DoorComputePriceMethod and DoorPriceQtyFormula straight from row. The existing comment already says this path is reached when row is null. In that case the indexer throws a NullReferenceException before fym's ItemNCodeID check ever runs. The cause is plain: the two row reads have no guard.

I will wrap only those two assignments in a null check on row. The clearing, the editor rebuild and the IsDoorCal flag stay unconditional, so the editor still ends up in a consistent state. I'll also update the comment to say the row settings are read only when a compute row was found.

The catch is that with a null row, gao keeps whatever DoorComputePriceMethod and DoorPriceQtyFormula it held before. ClearParmValue may or may not reset those two, and that still needs a look. I am not forcing a return here, because the later fym loading should still run.

A test should drive the method with no matching row and assert three things: there is no exception, IsDoorCal is true, and the ItemNCodeID branch is still evaluated. A second test with a valid row should check that both fields are still read and that the formula is trimmed.